When a Q-only update (freqindex -101 with a real qindex) arrives for a slot at or beyond the EQ band count, such as a filter slot, it still writes a Q value into that slot. Q changes should reach only real EQ bands. Other slots should just be selected and redrawn.

Right now, when pkindex is non-negative, the handler sets SelEQband and then branches on the index pair. For freqindex -101 with qindex not equal to -100, it writes qindex into EQsection[pkindex].q_idx without looking at what kind of slot pkindex is. The comment says the other branch handles "the cutoff on a filter slot", so EQsection probably holds filter slots past EQbandNum. A Q edit aimed at one of those slots therefore stores a Q the slot should not carry. It could also index past the array if EQsection is sized to exactly EQbandNum. I still need to check how the array is sized.

The fix is to wrap the q_idx write in a check that pkindex is less than EQbandNum, and to reword the comment so it says Q applies only to EQ bands. I keep the selection and redraw running for every slot, so the on-screen behaviour does not change. Rejecting the whole pkindex would drop that feedback. Tests should pin these down: a Q update at pkindex EQbandNum - 1 stores qindex, and one at pkindex EQbandNum leaves q_idx untouched while SelEQband is still set.